When a skin or background info panel's children are inactive, UnlockController fails to fill in the panel. The title, description and preview lookup can miss those children, or index past the end of the array. The panel should always show the right title, description and preview image, whether or not its children are currently active.

Right now, UnlockController looks up the info panel's children with GetComponentsInChildren<Text>() and GetComponentInChildren<Image>(). It relies on texts[0] being the title, texts[1] the description, and the first Image being the preview. Those overloads skip inactive GameObjects. So if any part of skinInformation or backgroundInformation is inactive when this runs, the array can come back shorter, and texts[1] throws. The positional mapping can also shift onto the wrong Text. The Image lookup can return null or the wrong image, and then i is unusable. I pass includeInactive true to all four calls, which keeps the ordering assumption stable no matter what is active.

Reordering or naming-based lookup would be the bigger fix, but the comment already documents the positional contract, so I'll keep it. The same includeInactive pattern belongs in UIController's achievement pop-up lookup, in the test harness's Tiles(), and in the state dump, so they all see the same children. A test should select a tile while the info panel is hidden and assert the title, description and sprite name.